Two combat bugs need fixing. Enemies and cars placed under a parent object, such as a quest container, take no damage: shots, rockets and explosions miss them because the game only checks the top-level object. Weapons also keep firing once their ammo drops below zero, which can happen when a shot uses more bullets than are left or when ammo is set negative. Negative ammo should count as empty everywhere: no shot, no throw, and a reload cycle like at zero. A character's pistol ammo should also still be saved when its object is destroyed.

In `RangedWeapon.SingleAttack`, a raycast hit on a rigidbody looks for `CharLife` on `hit.rigidbody.transform.root`. That works only while a character sits at the top of the hierarchy. Once quest logic parents an enemy under a container, the root is the container, which has no `CharLife`. So no damage is applied and no blood spawns. I plan to use `hit.rigidbody.GetComponentInParent<CharLife>()` instead. It walks up from the hit body and stops at the nearest `CharLife`, so it still finds the character when a bone's rigidbody is hit. I am not keeping the root lookup and checking the container for a component, because the container is a grouping object that only holds the character. The rocket, car-explosion and money/ragdoll paths probably use the same root pattern, and they still need a look.

The ammo problem comes from the empty check. `RangedWeapon.SingleAttack` and `ThrowingWeapon.SingleAttack` return only when `weaponAmmo == 0`, and the attack loops in `Weapon` and `ThrowingWeapon` reload only on `== 0`. Ammo is reduced by `bulletsConsumedPerShot`, so with 2 per shot and 1 left, it lands on -1. After that no check stops firing, and a comment in `RangedWeapon` already admits this.

I could clamp ammo to zero when subtracting. But ammo can also be set directly through `WeaponAmmo`, so a clamp in one place would not cover every way in. Treating `<= 0` as empty in all four checks is simpler and holds however ammo became negative. Because of this I can drop the stale comment in `RangedWeapon`. The loop conditions keep the existing `bulletsConsumedPerShot != 0` exception, so weapons that use nothing per shot still never reload. The rocket launcher's single-shot guard probably needs the same treatment.

The tests need to pin down several cases:
- For the pistol, set `bulletsConsumedPerShot` to 2 and fire twice. `WeaponAmmo` should end at -1, the second shot should add no sparks, and the first probably takes ammo from 1 to -1.
- For the rocket launcher, set ammo to -1 and fire. No new rocket should appear and ammo should stay at -1.
- For the molotov, set ammo to -1. `SingleAttack` should throw nothing. `StartAttack` followed by one step should raise `OnReloading` exactly once, and no bottle clone should exist.
- In the pistol, rocket and ragdoll tests, parent the enemy (and the car) under a new "Quest" object. These tests should still pass, which shows damage reaches characters nested under a container.

There is a separate point in the inventory test. After `good` receives 5 pistol bullets and its object is destroyed, `PlayerPrefs` key "goodInventarPatronsPistol" should read 5. So the character's inventory must save its counts when it is torn down, not only at some later moment. That code lives elsewhere and needs checking, but this test covers it.